The constructor opens the Windows CurrentVersion key under HKLM to read the registered owner and organization, and it never closes that key. Each time the form is built, a registry handle is left open until finalization. The key should be released deterministically once both values have been read.

Today the constructor picks the key path based on the platform, calls lm.OpenSubKey(sKeyPath), and reads "RegisteredOwner" and "RegisteredOrganization" into mRegistredUser and mRegistredCompany using "as string". The RegistryKey is never disposed, so the native handle stays open until the GC gets to it. The other registry reads in the project are getting the same treatment in this pass. The narrowest fix is to wrap the key in a using block around the two GetValue calls. That is tidier than an explicit Close in a finally. The assignments and the InitializeComponent call stay exactly as they are.

I am not adding a null check on cu here. If OpenSubKey returns null, the code still throws a NullReferenceException at GetValue, just as it does now. The using block itself tolerates null, so disposal does not add a new failure. That null case still deserves a look later. A test should confirm that both fields get the same values as before, including null when a value is absent or is not a string. It should also confirm the key is disposed, which is hard to observe directly, so a code review is probably enough.